In the UI scripts (GameOver, PlayerPanel, WeaponsUI, Main), each button's click handler is hooked up through a throwaway local variable. These names are inconsistent and cluttered, some capitalised like fields. The wiring should read as one short line per button, with no change in behaviour.

In GameOver's setup, after BtnVideo and BtnBack are found with transform.Find, each gets an EventDelegate built for this and a method name ("OnVideo", "OnBack"). The delegate is stored in a local that is used once and then passed to onClick.Add. The same pattern appears in PlayerPanel, WeaponsUI and Main. The locals there have ad-hoc names such as btw1, Btndd and BtnRAD, and capitalised ones like BtnRAD and Btneva look like fields at a glance. I plan to build the delegate inline inside the Add call. Each button then costs one line and the method name sits next to the button it belongs to.

Behaviour should not change. The same target and method names are registered in the same order, and none of the locals is read anywhere else in the lines I'm touching. I'll check each one before dropping it. A test needs to confirm only that clicking every button still calls its named handler. For GameOver, the comment about checking video availability once stays true, since that logic is untouched.